Several data-access methods use local variable names that are cryptic or say the opposite of what they hold, such as the duplicate-coupon check result and lists of IDs or express numbers. They should be renamed to describe their contents so the checks read correctly, with no change in behaviour.

In the coupon-claim path, the code looks up `FID as Id` in T_BD_CUSTOMER_COUPON for the given coupon and customer. It takes the first row into `CCCheck` and throws "不允许重复领取优惠券" when that row exists with `Id > 0`. The name `CCCheck` does not say that the row is the customer's already-claimed coupon, so I am calling it `existingCoupon`. I am keeping the query, the null check and the `Id > 0` condition exactly as they are, because the goal is readability only. Reworking the lookup would change behaviour along with the name.

The same problem appears elsewhere. `strIDS` holds nullable longs of waybill IDs, not strings, so it becomes `waybillIds`, both in the declaration and in the `Ids` Dapper parameter. `notExistExpressNoList` actually collects the express numbers the query found, which is the opposite of its name, so it becomes `foundExpressNos`. `greatErList` holds the missing numbers and becomes `missingExpressNos`. Every use of each name has to be updated, including the interpolated error message.

A test should confirm that behaviour is unchanged. A duplicate coupon claim should still throw, and a missing express number should still appear in the "不存在" message. I also need to check that no reference to an old name remains anywhere.